FriendLetterUI, and several other popups, look up friend config and icons by calling extension-style methods on the enum value, such as m_friendType.GetFriendCfg(). The codebase is moving to explicit static helper calls. This popup should use that form so call sites stay consistent, while the letter title, body and signature render exactly as they do now.

FriendLetterUI.Refresh fetches the friend config three times through m_friendType.GetFriendCfg(). It reads LetterTitle for the title, LetterBody for the body, which is a template with the player's name from RoleModel.GetName() as its first parameter, and NameLbId for the sign-off. Other popups are being moved off extension-style calls to static helpers, for example FriendHelper.GetFriendHeadIcon(friendType) in FriendIntroUI and SpriteHelper.GetSpriteEggIcon(item.gid) elsewhere. The GetFriendCfg extension probably stops being an extension, so this file has to call FriendHelper.GetFriendCfg(m_friendType) directly.

I am keeping the three separate lookups instead of caching the config in a local. That keeps the change a mechanical rename with the same behaviour. Any remaining extension-style callers in the project still need a look, or the build breaks. A test or visual check should confirm that the title, the body with the player name substituted, and the signature match the same friend type's config as before.